The test helpers keep their own copies of the wait-for-a-condition loop and of Tap. Each copy differs in limits and semantics: frame counts, wall-clock time, or a bool return. I want one shared set of test helpers so the tests wait and fail the same way.

This file has its own static RunUntil. It runs single frames up to a maxFrames of 6000, then asserts the condition with a "still waiting after N frames" message. Other test classes use other copies, for example PackPlay.RunUntil in the frenzy steps. Elsewhere there are near-identical copies. One uses a 4000-frame default. Others are bounded by a 20-second stopwatch or a 5000 ms clock with a short sleep. The Game class has one that returns a bool instead of asserting. The duplication means a call's meaning depends on which class it resolves to.

My plan is to make Game the single home. Its RunUntil becomes the frame-bounded asserting version (6000 by default), and WaitUntil covers wall-clock waits. Fades and the server need real time, so those callers move to WaitUntil with an explicit 20000 ms. This file drops its copy and imports Game statically, so the existing RunUntil call inside Current still binds with the same 6000 default. One thing to watch is that static imports can make a bare Boot() bind to Game.Boot instead, so some calls need qualifying as Frenzy.Boot. Any remaining PackPlay.RunUntil callers must be redirected. Game callers that asserted on the bool return also need updating.